When a paired device is switched off or its nearby service has stopped, sending it clipboard text or a file fails with a raw socket error. That error surfaces as a coordinator failure instead of a refusal the user can understand. Unreachable peers should produce a clear "peer unavailable" refusal, the same way untrusted or invalid requests already do. We also need assurance that nearby pairing started through the engine is saved with the engine state, so peers and the listening port survive a restart.

Today, `PairAsync`, `SendClipboardAsync` and `SendFileAsync` in `NearbyService` each create a `TcpClient` and call `ConnectAsync` directly. If nothing is listening, the `SocketException` escapes unchanged and gets reported as an internal failure rather than as a `ClientException` code like the existing `NearbyNotTrusted` or `NearbyInvalidCode` refusals. I will put the connect step in one static helper. It creates the client, awaits the connect, disposes the client if a `SocketException` is thrown, and throws `ClientException("NearbyPeerUnavailable")` instead. Then all three call sites share the same behaviour and can't drift apart. I only catch `SocketException`. Cancellation through `ct` should still surface as cancellation, not as an unavailable peer. For `SendFileAsync`, the connect happens inside the existing try around the transfer, so whatever that block already does on failure probably still applies.

The trust test should stop `a` and then check that `b.SendClipboardAsync` is refused with the new code. I'll also rework the pairing test to go through `StandIn.Engine(dir)`. It should check that `StartNearbyAsync` returns the same instance when called twice, that `StopNearbyAsync` clears `engine.Nearby`, and that a freshly built engine on the same directory reads back `State.Nearby` with the single peer "b" and the same nonzero port. I still need to check that the engine actually persists `Settings` on pairing or on stop, and doesn't only keep it in memory.